Inserting a PDF outline (bookmark) at the end of a non-empty outline collection does not work, whether through Insert with the index equal to Count or, probably, through a plain Add. Appending after the last outline should place the new item at the end, just like any other valid insertion position.

InsertItem sends index 0 to AddFirst and every other index to the else branch. Per the existing comment, that branch places the item before the outline that currently holds the index, using AddBefore with that holder as the anchor. When the index equals Count on a non-empty collection, nothing holds that position, so there is no anchor and the insertion cannot succeed. If the base collection's Add routes through InsertItem with Count, as collection bases commonly do, ordinary appends break too. That still needs a check.

The smallest fix is to handle index == Count separately and route it to AddLast, which already knows how to attach after the tail. I keep the index == 0 check first, so an empty collection, where 0 equals Count, still uses AddFirst. I also update the comment to cover both edge cases. Tests should cover Insert(Count, x) on A,B,C giving A,B,C,x, inserting into an empty collection, and a middle insert still giving A,B,x,C.